The PVP hub's proving grounds side shows the weekly rank rewards and how long the current week has left. When a week ends and the player has earned a rank reward, the hub gives no way to collect it. Players should be able to claim each ended week's reward right there in the hub. The claim should only be offered while such a reward is waiting. It should stay available while further ended weeks remain unclaimed. It should also not be possible to claim the same week twice.

Today `PVPHubPopupView` fills in the weekly rewards title with the localized label and the remaining time from `TimeUtil.ShortTimeString`. It fills the rank rewards list from a smart object pool and wires the proving grounds button into matchmaking. Nothing in the view reads which proving grounds events have ended with their rank award still unclaimed. The domain already exposes that through `_domain.ProvingGroundsEventsDO.GetUnclaimedEvents()`, and each `GameEventDO` carries `IsRankAwardClaimed`. So what is missing is the UI and the call, not the data.

I'm adding a claim button to the weekly rewards area. That means a new `WeeklyRewardsClaimButton` field in `PVPHubPopupElements`, plus the element in the popup layout and a localization string for its label. Those still need doing outside this class. I'm also injecting `ClaimProvingGroundsRewardService`. The leaderboard popup claims ended events through its own guild event service, so I could send players there instead. But proving grounds weeks belong to this hub, and a separate service keeps the request typed to a proving grounds event id. The button is enabled only when the unclaimed list is non-empty.

When tapped, it plays the usual UI click and takes the first unclaimed week. It disables itself before calling, so a second tap can't send a duplicate request while the first is in flight. On success I set `IsRankAwardClaimed` on that week and re-check the list. With two ended weeks waiting, the button comes back on for the next one, and with none it stays off. On error I simply re-enable it so the player can retry. I capture the week before the call, so the success handler marks the one actually claimed even if the list is refreshed in between. Whether the reward's currency lands on the player through the service's response handling, and whether any badge counting unclaimed weeks updates, still needs a look.

A test should open the hub with one unclaimed ended week and see the button enabled. It should tap it and check that exactly one claim request goes to the server for that event id. It should then check that the week is marked claimed and the button ends up disabled. A second case with two unclaimed weeks should leave the button enabled after the first claim. A failing server response should leave the week unclaimed and the button enabled again.